When a network action is triggered locally with a payload that cannot be converted to the handler's payload type, it silently does nothing. The caller gets no signal that anything went wrong. Listeners on the ActionTriggered event also receive a null payload, so they cannot inspect the data before deciding whether to cancel. Conversion failures should surface to the caller, and listeners should see the actual payload.

Right now TriggerActionInternal wraps ScoreboardNetworkConnection.ConvertPayloadToType in a try/catch. On any exception it returns quietly, so neither ActionTriggered nor DoAction runs and the caller never learns the payload was bad. That hides mistakes: someone triggering an action with the wrong type sees nothing happen and has no clue why. I want the catch to rethrow with a bare throw, so the original exception and its stack trace reach the caller. I could simply drop the try/catch. Keeping it with a rethrow leaves the documented spot where a rejected payload ends, and the comment on PayloadCast's default value needs rewording because the exception, not a return, now leaves the method. Whoever calls TriggerActionInternal probably needs a look to see whether it expects silent failure.

The second issue is in TriggerAction. OnActionTriggered receives null instead of Payload, so listeners can veto the action but cannot base that decision on its contents. I'll pass Payload through. The Cancel flag and the early return stay as they are.

Tests should cover two things. An unconvertible payload throws and fires neither the event nor DoAction. A valid payload reaches the ActionTriggered listener intact, and a cancel from that listener still stops DoAction.